Two things in the Mac app need fixing, and each needs a headless UI test. First, Collect Media into a freshly picked folder can fail, because the show folder and its per-list subfolders (for example Cues and Quick Hits) may not exist when copying starts. It should create them, copy every file, rewrite the show file to point at the copies, and write the PDF report. Second, the cue editor's mode menu no longer locks Devamp in the free edition. Devamp should be greyed out there. A cue that is already Devamp should keep that item enabled.

The cue editor builds its mode menu on the Behavior page by looping over Modes and making one item per mode. Right now the per-item flag is hard-wired to false. Its comment still talks about Time of day being the locked item, which no longer matches what the product locks. So in the free edition every mode, Devamp included, can be picked. What is wanted is that Devamp is locked unless the edition allows it. The exception stays: a cue whose mode is already Devamp keeps that item enabled, so its current mode can still be shown and kept. I will make the flag depend on the mode, the edition and the cue's own mode, and correct the comment to name Devamp.

Collect Media in MainWindow runs a Task.Run that loops over the planned copies. For each copy that is not a reuse, it calls Shows.CopyWithProgress, and it stamps every copy, reused ones included. Nothing in that loop creates the target show folder or the parent folder of each destination. A collect into an empty picked folder therefore has nowhere to write. The simplest fix is to create the show folder before the loop and each destination's directory inside it. Directory.CreateDirectory does nothing when the folder already exists, so repeat collects and reused copies are unaffected. Creating the folders at planning time would split the work across two places, and the copy loop already runs off the UI thread.

The editor test opens a show with one cue and clicks the row's Edit zone. It finds the rightmost x where ZoneAt reports Edit, so the test does not depend on exact layout. It then waits for the owned CueEditorWindow, clicks Behavior, and gathers the ComboBoxItems whose Tag is a CueMode. It asserts that Devamp is disabled and that PlayLoop is enabled, so the test cannot pass by disabling everything. The test run is presumably the free edition. It is worth checking that no test setup turns Ultimate on globally, or the assertion would flip. A fresh cue is presumably not already in Devamp mode, which is what the exception depends on.

The collect test is harder because it needs a folder picker answered without a real dialog. Avalonia resolves the window's storage provider through an IStorageProviderFactory bound in AvaloniaLocator. The binding calls are hidden in the reference assemblies, so I reach EnterScope, CurrentMutable, Bind and ToConstant by name through reflection. A DispatchProxy stands in for the factory, the provider and the folder. It answers CreateProvider, OpenFolderPickerAsync, get_Path and get_Name, and returns null for anything else. The scope is disposed at the end of the test so later tests get the normal provider. I prefer this to adding a test-only seam in MainWindow, which would leave production code carrying hooks that only tests use.

The proxy returns null for every member it does not handle. If the collect code asks the folder for anything beyond Path and Name, it will get null and probably throw. If that happens the proxy will need more cases. The Uri comes from an absolute local path, which the collect code presumably turns back into a local path. That is worth confirming.

The collect test opens a show with one cue and one quick hit, then clicks Collect Media. It waits for the result window to report "Copied:  2 files". It then checks four things under the picked folder's mac-collect subfolder. Both audio files must sit under Cues and Quick Hits. The saved mac-collect.vellavia must have its first cue's FilePath pointing at the copied cue file. Exactly one PDF, the report, must be there. Last, the test clicks OK and closes the window.